The password kept for fingerprint sign-in sits among the ordinary app settings as a base64 string, next to plain preferences like the email. It should live in the device's platform credential storage instead, and the regular settings should no longer hold it.

Today three places write the password into the settings under SettingKey.Password as base64 of its UTF-8 bytes: sign-in, sign-up and the change-password view model. The fingerprint path reads that setting and decodes it back before calling SignIn, and sign-out clears it by saving an empty string. Base64 is only an encoding, so the value effectively sits beside the other preferences. Xamarin.Essentials.SecureStorage is already available and hands the work to the platform store, so I'll store the raw password there under SettingKey.Password.ToString(), read it back with GetAsync, and call Remove on sign-out. With no encoding step left, there is nothing to decode on the way out.

GetAsync returns null when nothing is stored, so the fingerprint path needs a look for that case. Settings already saved by older installs are not migrated here, and that still needs a look too. The test should pin down that after a password change SecureStorage holds the new plain value and the Password setting comes back empty.